The three user-entered pressure fields (Data slots 1101, 1102, 1103) are formatted by calling ToCleanDoubleString15 as an extension on a parenthesized double. That relies on extension-method resolution instead of the explicit CalculationHelper calls used next to it. I want these conversions to call the helper explicitly, with exactly the same displayed values and "<empty>" handling as today.

Right now each of the three lines does the same thing. If the slot holds "<empty>", it keeps "<empty>". Otherwise it reads the stored value from the matching 2101/2102/2103 slot with CalculationHelper.ToDouble and multiplies it by UnitSettingWindow.GetA. The factor is "Presg" for the two gauge pressures and "Presa" for the absolute one. The product is then passed through ToCleanDoubleString15 using extension syntax on a wrapped expression. The parsing step already goes through CalculationHelper by name. So the formatting step is the odd one out, and it depends on the extension being in scope. It also makes the extra parentheses necessary. Nearby edits in other files move toward plainer call forms too: positional arguments instead of named ones, and an explicit array instead of a trailing argument list. Calling CalculationHelper.ToCleanDoubleString15 with the product as its argument fits that direction. It probably assumes the helper lives on CalculationHelper as a static method, which I need to confirm.

This must not change behaviour. The "<empty>" check still reads the 11xx slot, not the 2xxx source. Each line keeps its own unit factor, and only these pressures use the 15-digit formatter, as the comment notes. A test should feed known values and one "<empty>" case through this path. It should check the output strings are identical to today's under both gauge and absolute unit settings.